The ZendaRia status bar indicator no longer matches the states the connection reports. Reconnecting and disconnecting states are not handled, so the indicator can show stale or wrong colours and text. It should show these states the same way it showed lost and failed connections before.

The status bar switches on ZendaRiaConnectionStatus to set the pbZendaRiaStatus colour and the lbZendaRiaStatus text. Today it has cases for ConnectionLost, which shows ColorMediumHigh and "ZendaRia: connection lost", and for ConnectionFailed, which shows ColorHighOrError and "ZendaRia: connection failed". The connection status now reports Reconnecting and Disconnecting in their place, so these cases need to follow. I map Reconnecting to the medium-high "connection lost" display, since a reconnect means the link dropped and recovery is under way. I map Disconnecting to the error-coloured "connection failed" display. I keep the existing colours and strings instead of writing new wording, so the visible behaviour stays the same.

Whether the enum really drops the old members, and whether anything else still switches on ConnectionLost or ConnectionFailed, still needs a look across the project. If the switch has a default, I should check what it does so no state goes silent. A test should set each status value and assert the colour and label text, especially for Reconnecting and Disconnecting.